The camera quality setup decides which effects to turn off by comparing the account's graphics setting against the bare numbers 0 to 3. Nobody reading it can tell which quality tier each number means, and it is easy to get wrong when tiers are edited. The checks should refer to the tiers by name, and every tier must keep exactly the same effect and resolution behaviour.

Right now the setup code reads `DataManager.Instance.GetAccount().m_nGraphics` and runs a chain of `<=` tests against 0, 1, 2 and 3. The first test turns off `cameraVC` and can set `m_Resolution.bChangeResolution`. The next two turn off `cameraBF`, and the one after that turns off `cameraSAO`. The numbers stand for quality tiers, but the code never says which. I plan to swap each literal for the matching named member of the graphics option enum, cast to int: LOW, MEDIUM_LOW, MEDIUM and NORMAL. This is the same cleanup I'm doing for `m_nGameState` checks elsewhere, which will use `GAME_STATE.E_READY` in place of 1. I'm keeping `m_nGraphics` as an int and casting at each comparison. Changing the field's type would reach into saved account data and every other reader of it, which is a bigger job than this one.

This only works if the enum members have the values 0, 1, 2 and 3 in that order. I need to check that before relying on it. The comparisons stay `<=`, so a negative stored value still lands in the lowest tier. Anything above NORMAL still falls through to whatever comes after the last test. A test should take each value from 0 to 3, plus one value above 3, and confirm that `cameraVC`, `cameraBF` and `cameraSAO` and the resolution flag end up exactly as they do today.